Breaking a block next to a warp pipe, but not one of the pipe's own tiles, sometimes sets off the pipe-break handling and disturbs junctions elsewhere on that pipe. Only breaking an actual pipe tile should change a pipe's junctions. Nearby mining should leave junction frames alone.

When a tile is mined, the code checks whether it belongs to a pipe. It loops x and y from -r up to r-1, and r is 1, so it checks the mined tile plus the tiles above, to the left and up-left. If any of those is a `WarpPipes.pipeSolid` or `WarpPipes.pipeWall`, the pipe handling runs. So mining a plain block just right of or below a pipe still counts as breaking the pipe. That probably explains why junctions close when nothing relevant was touched. I will start both loops at 0, so only the mined tile itself is checked. I am not making the loop symmetric, because a wider scan is exactly the bug. I am keeping the loop and `r` rather than collapsing it to a single check, to keep the change small.

For the tests, I lengthen the pipes in the two junction tests by one tile. In each, I mine a tile near the new end that is not part of the junction. Then I assert the junction keeps its frame: frameY 36 at (12, 8) and frameX 54 at (23, 12). After that, the existing breaks must still close the junctions as before. I still need to check whether (15, 9) and (21, 13) are pipe tiles or only neighbours of one.